Two per-account defects in the MelvaNex tools mix one account's data into another's. In Export, an account with no Payment1 record can pick up the payment figures of the account processed before it, so the mail merge shows balances and payments the debtor never had. In Import, when the interest and SOL start date columns are left unmapped, the accounts do not reliably take their own account date as those dates. Each exported or imported account should carry only its own values: blank payment figures when none exist, and its own account date as the fallback.

Today the export test only covers identity columns: account number, case number, creditor name and city, and the first debtor's name. It never adds a Payment1 row, so the payment columns of GetExport (CurrentPrincipalOwed, TotalBalanceOwed, TotalPaymentsMade, LastPaymentDate, LastPaymentAmount) are untested. The import test likewise brings in a single sheet row and never checks InterestDate or SOLStartDate. With one row, a value left over from an earlier iteration cannot show up, and that is exactly the kind of defect being reported.

For export, the likely cause is that the payment values are held in variables that live outside the per-account loop. They are filled when a Payment1 row is found and never cleared when it is missing. So A2, which has no Payment1 row, inherits A1's figures. The fix is to reset those values at the start of each account, or to scope them inside the loop, so a missing row yields blanks. I prefer resetting per account over defaulting to zero. A zero would read as "owes nothing, paid nothing", which is a different statement from "no payment record", and the reported need is that the figures stay blank.

For import, the unmapped interest and SOL start dates are probably filled from an account-date value captured once, or carried across rows the same way. The fallback has to read the current row's account date each time. It should apply only when the column is unmapped; a mapped value must still win. I will check the mapping code path, because a half-reset there would just move the bug rather than fix it.

The edge cases follow the same shape. An account with no payment row must stay blank even when it comes after one that has payments. In the export test A2 sorts after A1, so the leak would show. On the import side the second row must not reuse the first row's date, so the two rows get clearly different dates, 3/4/2021 and 2/9/2024. The debtor check needs an ORDER BY now that there are two debtors, Byrd and Doe, and the Judgment query needs one too.

The tests should pin the exact figures so the derivation is fixed as well as the blanking. A1's principal is 1400 and its balance 1720.25. Its last payment date is 5/10/2024, taken from LastDate2, and its last payment amount is 50, taken from LastPayment2. Its total payments are 425, which is probably LastPayment2, LastPayment3 and LastPayment4 added to SavedPayments (50 + 50 + 25 + 300). A2 must come back with all five columns empty. On import, the message should report 2 accounts to upload. Each Judgment row should carry its own amount, creditor, assigner, pool and collection flag, with InterestDate and SOLStartDate equal to its own Opened date.

I also want the export assertion for the identity columns to stay as it is. That confirms the reset of the payment values does not disturb the debtor name blanking A2 already gets. The "Processing is now done" message check stays after both assertions, so the whole run still completes with the extra data present.